Building with the construction menu is frame-rate dependent. Each stage swap (construction1 through construction5) fires only when the countdown lands inside a narrow band just above a whole second. A frame can skip that band and miss the swap, or land in it on more than one frame. Worst, the final step spawns the building once per frame inside its band, so one build can produce zero, one or several buildings depending on frame timing. Every stage should advance exactly once per build, and exactly one building should appear, at any frame rate, for both build paths.

Right now both the buildHere and buildThere branches count myTimer down by Time.deltaTime while it is above 0. They then test it against fixed windows: 48.02 to 48, 36.02 to 36, 24.02 to 24, 12.02 to 12, and 1.02 to 1. Each window is only 0.02 seconds wide. At about 60 fps a frame lasts around 0.0167 s, so a window usually catches one or two frames. A slower frame can step right over a window, and then that stage never moves to position1 and the previous one never moves to constPos. At high frame rates, several frames fall inside the same window, so the same block runs again. Moving transforms twice does no harm, but the final block calls Instantiate, so duplicate or missing buildings come straight from the frame timing. Per the comments, buildHere is cleared once the timer reaches 1, so the spawn has to fire on or before that frame.

The real problem is that each test asks whether the timer is in a band, when it should ask whether the timer passed a threshold during this frame. So I will take a copy of myTimer before the decrement, as lastTimer, and fire each step when lastTimer is above the threshold and the new myTimer is at or below it. Exactly one frame satisfies that for each threshold, however large or small deltaTime is. Widening the windows would only move the failure to other frame rates, and a per-stage "done" flag would mean new state that must be reset between builds. Comparing against the previous value needs nothing beyond a local.

Edge cases come next. If one frame crosses several thresholds, for example a hitch from 37 down to 23, then both the 36 and 24 blocks run in the same frame. They appear in descending order in the code, so construction3 comes in, then construction4 replaces it, and the result is correct. I should also check the frame where myTimer is exactly 48 before the decrement. In that case lastTimer is not greater than 48, but that only happens if the previous frame already crossed 48, so that frame fired it. If the timer starts at or below a threshold, that step never fires. That matches how the timer is set up, and how it is reset between builds still needs a look.

The spawn block now fires on the frame that crosses 1. I still need to check how the code that clears buildHere and buildThere is placed. It probably tests myTimer <= 1 or similar, and it should see the same frame, so the spawn still happens before the flag goes false. Because the timer stops decrementing at 0 and the step needs a strict crossing, a timer stuck at or below 1 will not spawn again.

Both branches need the identical change, since buildThere mirrors buildHere apart from the rotations (terrain at rotation2, building at rotation1). I will also rewrite the comments that describe the window behaviour so they describe the crossing behaviour instead, and say that a slow frame runs the skipped swaps in order.

A test should drive Update with controlled deltaTime values: very small steps, steps larger than one second, and a single huge step that crosses every threshold. It should assert three things. Each construction stage ends at the expected position, Instantiate happens exactly once per build, and nothing fires again once the timer has stopped at or below 1.